When a recipe's printer setup reference is changed or cleared, rollback should restore the setup that was there before. Today it can restore nothing. This happens when the reference was loaded as an id but never read through the getter. Rollback has to work whether or not the getter was used first.

In the PrinterSetup setter, both branches pass this._fieldPrinterSetup to RollbackManager.Set under PropertyId.Recipe_PrinterSetupRef. That field only holds an object once the getter has resolved it. If the recipe was loaded with an id in _fieldPrinterSetupId but nobody read PrinterSetup, the cached field is null. Rollback then records null as the previous value, and undoing the change silently drops the reference. The existing comment even says so.

My fix is to read the PrinterSetup getter once, before _fieldPrinterSetupId.SetOID overwrites the id, and store the result in _fieldPrinterSetup. The getter probably resolves from the id, so the id has to still hold the old value when it runs. That is why the read goes before SetOID and not after. I do this in both the set branch and the clear branch, and I update the set branch's comment to match. Another option is to record only the id. I avoid that because the rollback call takes an object and other code probably expects one. A test should load a recipe with a printer setup id and never touch the getter. It should then assign a new setup, or null, roll back, and check that the original setup comes back. It should also cover the case where no setup was set at all.